After the task scheduler is disposed, a worker thread still waiting on its wait handles hits an ObjectDisposedException, which falls into the general exception handler, and the thread keeps looping instead of stopping. Once disposal has happened, worker threads should simply end.

The worker loop has a catch that rethrows one exception type, so that the thread ends quietly. Everything else goes to a general catch (Exception ex) that passes the exception to a handler and then carries on looping. Dispose nulls _newTasks and _terminate and then disposes them. The existing comment calls both the NullReferenceException and the ObjectDisposedException "swallowed", but swallowing the disposed-handle error is the problem. The handles never come back, so each new pass through the loop probably fails the same way. The thread then spins and reports the same error to the handler again and again.

I'll add a catch for ObjectDisposedException that breaks out of the loop. It has to come before catch (Exception), or the compiler will reject it. I still need to check whether task bodies run inside this same try. If they do, a user task throwing ObjectDisposedException would also stop the worker, and that case has to be handled. The comment in Dispose needs rewording: the NullReferenceException is still swallowed, and the wait error now ends the thread. A test should dispose the scheduler while a worker is idle, then assert that the thread ends and the handler is not called over and over.